When the database provider is MySql (MariaDB in place of SQL Server) and there is no usable registry value for parallelism, batches are sent five at a time. Saving processes from parallel workers then fails. MySql should send one at a time, as SQL Server does, so batches complete reliably.

Today, when the registry parallelism value is zero or less, the method falls back to a MaxDegreeOfParallelism of 1 for the SQLServer provider and 5 for every other provider. MySql is in use here as MariaDB in place of SQL Server, so it gets 5. The processes in a batch come from the caller's session scope, and a parallel worker does not have that scope. When a worker saves those processes, it runs into their log documents, which the caller's open session still holds. So under MySql the parallel path is unsound, not merely slower.

The narrowest fix is to add MySql to the existing provider comparison so it also falls back to 1. I'll update the comment so the reason is kept. A positive registry value still overrides the fallback, so someone who sets MySql above 1 can still hit the problem. I'm leaving that choice to configuration. A test should pin down that with no usable registry value, SQLServer and MySql both yield 1 and any other provider yields 5.